The web part throws an unhandled exception and breaks the page in three cases: a non-numeric `aedebug` query value, a non-numeric `pagesize` query value, or a request that has no User-Agent header. Bad or missing request input should not crash rendering. It should fall back to the normal behaviour.

Right now the code calls Int32.Parse on the `aedebug` query string whenever it is non-empty. It also calls Int32.Parse on `pagesize` whenever it is present. Any non-numeric value therefore throws a FormatException. Separately, Request.UserAgent is null when the client sends no User-Agent header, so calling ToLower on it throws. I'm switching both parses to Int32.TryParse. For `aedebug`, I parse into a local and assign debug only on success, so debug keeps its prior value. For `pagesize`, TryParse writes 0 on failure, so I explicitly reset pageSize to _PageSize. I coalesce the user agent to an empty string before lowercasing, which leaves the later `useragent` override untouched.

The same UserAgent.ToLower pattern exists where groups are collapsed, so that needs the same guard. I'm also fixing two small bugs elsewhere. A cell style is applied at index i rather than p. The attachment-extension check uses `> 0`, which misses a match at position 0 (".bmp"). Tests should cover `aedebug=abc`, `pagesize=xyz`, an empty `pagesize`, and a request with no User-Agent header, and each should render without throwing.